Deleting pending actions from the campaign screen is supposed to be protected by the clean-up password, but the only test checks the password dialog on its own, never the button that uses it. If someone enters a wrong password, or none has been set, the screen must show the invalid-key message, must not report the process as completed, and must leave every action in place. That should hold end to end from the button. The campaign-closing test should also pick the tab that now holds the "delete actions outside the campaign" option.

The current test for the clean-up password builds a frmPWD with a random parameter key and calls Comprobar directly. It shows that an empty or wrong password returns False and the right one returns True. It never touches the campaign form, so nothing shows that btnBorrarAcciones waits for that answer before it deletes anything. A regression where the button ignores the dialog's result, or deletes and then says "PROCESO COMPLETADO", would pass. I want the test to go through the real button.

To do that, the ContestarSi helper has to do more than say Yes to message boxes. When a frmPWD is open, it fills txtPWD with a wrong value and closes the dialog with OK, as a user would. It also records the title of every modal form it sees in a shared Vistos list, so the test can check which messages appeared. Recording titles keeps me off the exact MessageBox text and still tells "CLAVE INVÁLIDA" apart from "PROCESO COMPLETADO". Vistos is shared across tests, so the test clears it just before the click.

The key can no longer be random. The button probably reads a fixed Parametrica entry, and I am taking PWD_CONF_1 as that entry; I still need to confirm it in the form's code. The test deletes that row first, so the unset case really is unset, and checks that Comprobar fails. Then it inserts 'secreto' and seeds its own campaign with one action dated two days back, so there is something the clean-up could remove. It selects pesCerrarCampana, sets cboCampanaO to the new campaign and clears cboListaO and cboOperadorO, so the filter covers just that campaign. After the click it asserts the invalid-key title was seen, the completion title was not, and exactly one action is still there. Last, it checks that the right password is still accepted, then closes the form so no window leaks into the next test.

One edge case: PWD_CONF_1 is a real shared parameter, so the test overwrites whatever value it had and leaves 'secreto' behind. Another: the timer answers the wrong password only once per tick. If the form asks again, the same wrong answer repeats, and the assertions still hold.

The campaign-closing test sets chkBorrarAcFueraC after choosing pesCerrarCampana. Since the pending-action filters are on that tab, the checkbox now probably sits on pesLimpiar, so the test should select that tab before ticking it. I need to check the designer to confirm. The rest of that test stays as it is.